The engineering-project adapter maps error codes to Chinese messages shown to users, but it only knows the session and file-access codes. Errors coming from the engineering workflow, such as revision conflicts, unconfirmed or out-of-range parameters, unsupported actions, missing native modelling software, cancellation and invalid modelling plans, all fall through to the generic "操作未能完成，请稍后重试。" message. Users get no hint about what went wrong or what to do. Each of these failures should show a specific, actionable message.

Right now the switch on `code` in `ProductionEngineeringProjectAdapter` covers a handful of codes such as `SESSION_ARCHIVED`, `ARCHIVED_FILTER_INVALID` and `LOCAL_FILE_ACCESS_DENIED`. Anything else falls to the discard arm, which returns the generic retry message. That is misleading for the engineering failures. A `REVISION_CONFLICT` needs a refresh, `PARAMETERS_NOT_CONFIRMED` needs the customer to confirm, and `RECOVERY_REQUIRED` needs a recovery check first. Telling the user to "retry later" points them the wrong way.

I'm adding explicit arms for these codes, and I'm grouping near-synonyms with `or` patterns so one message covers them all: the parameter, unit, value and payload invalid codes share one message, and so do the unsupported action, tool and action-code codes, and the question not-found and already-answered codes. I'm keeping the plain switch-expression table instead of adding a separate lookup structure, because the method is already a switch and this keeps everything in one place. For the plan family, `PLAN_UNRESOLVED` and `PLAN_REQUIRES_NATIVE_CODE` get their own messages. Any other code starting with `PLAN_` goes to a guarded discard arm that uses `StartsWith` with `StringComparison.Ordinal` and returns a general "does not meet the contract" message.

Order matters here. The specific `PLAN_` arms have to come before the prefix guard, and the guard has to come before the final discard. Otherwise the specific messages are unreachable, or the prefix match never fires. The guard calls `code.StartsWith`, so I should check whether `code` can ever be null at this point. Tests should check a few exact mappings, one code from each `or` group, the two specific plan codes, an arbitrary `PLAN_` code hitting the generic plan message, and an unknown code still producing the retry message.